Several car data-access operations quietly do the wrong thing. Updating a sold car's license plate info never updates the sale record, and when it does run it does not pass the license fields. Reassigning a car frees the old car only when no old car is given. It also frees the wrong one. The new car is assigned based on the old car's ID instead of the new one. Updating a dealer car's special-price flag ignores concurrent modification. All of these should behave as intended, and a stale special-price update should fail with the usual concurrency error, like other updates do.

The license update queries the sale record with "单独查询销售车数据". It then checks that the result has rows, but inside that check it tests `dt.Rows[0] == null`. A row that exists is never null, so the update of "更新销售车上牌信息" never runs. The condition has to be inverted. Once the branch runs, `tmpDic` carries only the query parameters plus `UPDATE_CONTROL_ID` and `USER_ID`. The update statement probably needs LICENSE_ADDR, LICENSE_DATE, CAR_LICENSE, CAR_LICENSE_NO and CAR_LICENSE_FIRSTSECT, so I copy those from `dicParameter`. Indexing `dicParameter[key]` throws if a caller omits one. I accept that, because callers of this path should always supply all five. I still need to check that the SQL config really expects these names.

The assignment method has three bugs. The cancel branch runs when OLD_CAR_ID is missing or empty, which is backwards. It also passes `dicParameter` to `FreeAssign` instead of the `tmpDic` it just built with CAR_ID set to the old car, so it would free the new car. The assign branch checks that CAR_ID exists but then tests OLD_CAR_ID for emptiness. That throws when OLD_CAR_ID is absent and skips assignment when there is no previous car. I fix each condition to test its own key and pass `tmpDic` to `FreeAssign`. `FreeAssign` returns the new update control ID, and that is written back into `dicParameter` so `DoAssign` uses the fresh value. That write-back stays as it is.

The special-price update discards the row count. Every other update in this file checks for exactly one affected row and throws `ConcurrencyException("该车辆数据已经被修改")`, so I apply the same pattern. This assumes the statement's WHERE clause includes the update control ID. If it does not, a missing car would raise the concurrency error rather than a not-found error, which is acceptable.

Tests should cover these cases. A sold car with an existing sale row gets its license fields updated, and a stale control ID throws. Reassignment with both IDs frees the old car and assigns the new one. Reassignment with only CAR_ID assigns without freeing. Reassignment with only OLD_CAR_ID frees without assigning. A special-price update that affects zero rows throws `ConcurrencyException`.